Errors caught in the data-access classes are logged under a different layer category depending on who wrote the method. This file's payroll loaders, LoadSanavatMaliatiPersonel and LoadMablagRoundMahghablPersonel, tag theirs as stored-procedure errors. Other classes tag theirs as database, DB, DB layer, data access or data-access layer. Anyone filtering or grouping the log by layer only gets part of the data-access failures. All of these failures should be logged under one data-access layer category, so a single filter finds them. Statuses, messages and behaviour should not change.

In this file, LoadSanavatMaliatiPersonel and LoadMablagRoundMahghablPersonel each have three nested catch blocks. The innermost one covers reading results and sets InvalidArgument. The middle one covers opening the connection or executing the command and sets CanNotAccessDB. The outer one covers failures before the connection is used, such as a null axFil, and sets UnhandledError. All six blocks call Logger.Log with Logger.LogLayer.StoredProcedures, the exception, and a fixed signature string. The status each block returns is correct. Only the layer tag is off.

The cause is drift, not a logic error. Each data-access class picked its own layer name: StoredProcedures here, DataBase in another payroll class, DB in the official-letter list code, DataAccessLayer for FaktorListLoad, DBLayer for LoadReportSerialKala, DataAccess for CashArticleLoadForReport. All of these classes sit in the DALC namespaces and do the same job, so their errors belong under one category. I'm standardising on Logger.LogLayer.DAL.

I considered keeping StoredProcedures, because these methods do call stored procedures. I also considered picking the most common existing name, or choosing the layer by failure kind, for example a database layer for CanNotAccessDB. I'm rejecting all three. The layer argument should say which code layer logged the error. It should not describe what went wrong, because the status already records that. Choosing by failure kind would bring back the same inconsistency inside a single method. Naming the category after the namespace the classes live in is the easiest rule for later contributors to follow.

The change touches only the first argument of each Logger.Log call. The exception object, the signature text and the status assignments all stay as they are. One oddity: the label in LoadMablagRoundMahghablPersonel names an axFil parameter that the method doesn't have. An existing comment already points this out. I'm leaving that text alone so this change stays a pure recategorisation; it can be fixed separately. The order of closing the reader and connection after the inner catch is also untouched.

Many other data-access files need the same edit, including some that call the logger through the fully qualified cynevo.Setup.Utility.Logger name, so I need to search for every LogLayer member used inside the DALC namespaces. I still need to confirm that DAL exists in the LogLayer enum. I also need to check whether any code outside the data layer uses the old members before deciding whether to remove them from the enum. If they stay, a stray caller can slip back in. If they go, any call I missed will fail to compile, which is a useful check. Any log viewer or configuration that filters on the old layer names will probably need updating as well.

A test should call LoadSanavatMaliatiPersonel with a null axFil. It should check that the method returns UnhandledError and that the captured log entry has layer DAL and the expected signature text. A second case should force a connection failure and check for CanNotAccessDB with the same DAL layer. Together these pin down that the category changed and the statuses did not.